The descriptor class for the ScreenAnchor type is called BordType, which doesn't match the "Type: ScreenAnchor" comment or the <Name>Type convention used for other descriptors. That makes it hard to find and easy to mistake for another type. It should be named consistently after ScreenAnchor.

In the UnityEngine.Internal.Types namespace, the sealed class below the "Type: ScreenAnchor" comment is named BordType. It derives from UnityEngine.Internal.__n0b3ddcca6940037450863792, a base whose name is unclear. The factory switch has a case 121 that allocates a normal GCHandle around a new BordType and returns it via GCHandle.ToIntPtr. Other entries appear to be named <TypeName>Type, so BordType is the outlier. The name probably doesn't relate to ScreenAnchor at all, which misleads anyone reading the table.

I'll rename the class to ScreenAnchorType and update the construction in case 121. Only the name changes. The base class and the zero-pointer UIntPtr constructor stay as they are, and so does the case number. Handle allocation is untouched, so the caller still has to free the handle. I should still search the project for other references to BordType, since any that remain would break the build. A test should check that case 121 yields a handle whose target is a ScreenAnchorType.